The console's report tab builds its rows in the wrong mode. A row made while the report box is not being edited is switched straight into edit mode, with its delete-selection toggle set and no slide. A row made while editing loses its selection instead. So the report list looks and behaves as if editing were on when it is not. Rows should come up normally outside edit mode and keep their selection only while editing. A spy report should open from the box, show what the spies saw, and be marked read on the server.

When ReportboxView fills a row, it calls SetData on the ReportItem and then checks curState. If the state is MailboxViewState.EDIT_OUT, it restores tglSelect from prepare2Delete and calls ChangeToEditImmediately. Otherwise it takes the normal path. The comment above that branch says this is meant for rows built while editing. EDIT_OUT reads like the state for leaving or being out of edit mode, so the condition is inverted. In ordinary browsing, every freshly built row probably snaps into its edit layout, and rows built during editing skip the selection restore. The fix is to test for EDIT_IN so the code does what the comment says.

I considered leaving the condition alone and renaming or reordering the states, but the states are probably used elsewhere in the mailbox views. The comment is the clearer statement of intent, so changing the condition is the smaller and safer move. I still need to check the other places that compare against EDIT_IN and EDIT_OUT, so I know which value the box actually holds while the user is selecting rows for deletion.

Nothing in the test suite exercises the report box, so I'll add one that goes through it the way a player does. Two new lords, Aldo and Berta. Aldo gets a slot at level 1, presumably so he can spy. Berta's DefenseUntil is set to 0 and her Silver to 1234. Aldo spies on her through GameState.Spy while holding the state lock, and then the client connects as Aldo. The test instantiates the ReportboxView prefab, adds a ReportboxMediator, calls OnRegister and OnOpen, and waits until a ReportItem exists. The row's lblTitle should read "Spy report on Berta". Then it opens GUIDialogId.Report the way the box does: it passes the reports page from MailProxy together with the row's VO id, and leaves out the chrome hiding, since there is no chrome in a test. The test should pin down that SpyReportView shows the same subject, that lblHeaderSpyAt ends with "Berta", and that the server's mailbox entry gets a nonzero readAt. The dialog is closed at the end, and cleanup removes the mediator and destroys the box even when an assertion fails.

In the chat settings test, the loop that hand-builds CH_REALM, CH_CAMP and CH_ALLIANCE toggles and adds them to view.channels now looks redundant. The ChatSettingDialog prefab probably wires its own channel toggles, and the extra ones could skew the filter checks. I'll drop the loop, but first I need to confirm that the prefab's channels list really is populated.